The multi-session export in the BSPSAPB1SL integration does not run in parallel. Once a worker finishes its first request, it holds the shared lock while it exports every later request it takes, so the other sessions sit blocked. Each worker also goes one call deeper per request, which puts large batches at risk of a stack overflow, and it logs "stop working!" once per request instead of once at the end. Sessions should share the queue and export at the same time. Each worker should stop once, merge its statuses, disconnect, and let the main thread continue after the last request.

Right now `ConcurrentCallBack` takes an index under `sessionWriteLock` and runs `ExportTransactionsThread` outside the lock. It then takes the lock again to bump `iCount` and pull the next node with `GetFirstRequest`. If a node comes back, it calls itself from inside that second lock block. `lock` is reentrant, so the recursive call gets the lock again without trouble. The problem is that the outer frame never releases it, so the next export and every one after it run while this worker owns `sessionWriteLock`. The other workers wait at their next lock, and after the first round the export is effectively serial. The call depth also grows by one per request. As the frames unwind, each one logs "stop working!" and checks `iCount == iTotal` again.

I want to turn the recursion into a `while (mp.xmlnode != null)` loop in the same method. Each pass takes the lock to set `mp.b1Core.Index` from `iIndex`, then releases it and resets `_WarningMessageList` and exports with no lock held. It takes the lock again to increment `iCount`, dequeue the next node and log progress. I could hand off to a fresh thread per request instead, but that would create a new session per request, and the point is to reuse each worker's `b1Core` connection. A plain loop keeps one session per worker and a flat stack, and only the shared counters and the queue stay under the lock.

When `GetFirstRequest` returns null, the worker adds its `_ResponseStatusList` to `ResponseStatusListGlobal`, calls `Disconnect`, and logs "stop working!" inside that branch, so each happens once per worker. The `iCount == iTotal` check stays inside the lock after every request, so whichever worker finishes the last request calls `eventReset.Set()`. That is also the last worker to find the queue empty. One edge case changes. If a worker starts with a null `xmlnode`, the loop body never runs, so it neither exports, merges, disconnects nor signals. I still need to check how the callers seed each `MultiPackage`. They probably always give it a non-null first request.

A test should run several workers over a queue bigger than the worker count. Exports from different sessions should overlap in time. Every request should be exported exactly once. Each worker should merge its statuses and disconnect exactly once, and the event should fire after the final request. A long queue on a single worker should finish without the stack growing.